The garbage-fee statement-of-account edit screen has no test covering Cancel. If a user opens a record in update mode, types a new balance and presses Cancel, nothing checks that the page redirects away and that the stored row is left unchanged. That guarantee is wanted for both the garbage and general account screens.

The existing tests for this transaction page cover saving and validation. One of them checks that a missing predio is rejected and that nothing is written to PredioEdoCuentaBasura. No test covers the cancel path. In update mode the form arrives filled with the stored values. If the 'DOCANCEL' event ran the confirm or save logic by mistake, an edited saldo could be written even though the user backed out. I want a regression guard for that. A matching test goes into the sibling PredioEdoCuenta suite so both screens are held to the same behaviour.

The test inserts a row for predio 501 with importe 120.50. It opens the page with "UPD,MTULUM,501,2024,3" and submits the 'DOCANCEL' event with PREDIOEDOCUENTABASURASALDO overwritten to "0". It then asserts two things. The response must be an "Object moved" redirect. Stored() must still return the original importe, saldo, estatus and the other stored fields, so the zeroed saldo never reaches the table.